Computing the activated-axes value for a brake test fails once any axis at bit position 15 or higher is set, so configurations with many axes cannot be processed. Every set bit should contribute correctly to the int value, including bit 31.

CalculateActivatedAxesValue walks the BitArray and, for each set bit, adds Convert.ToInt16(Math.Pow(2.0, index)) to an int. For index 15, 2^15 = 32768 does not fit in Int16, so Convert.ToInt16 throws an OverflowException. The method fails even though the accumulator is already an int. Going through a double and a 16-bit conversion is the wrong tool. I will OR in 1 << index instead. That stays in integer arithmetic, cannot throw, and gives the same result for low bits: bits {0,2} still produce 5. Bit 31 sets the sign bit and yields a negative int. The doc comment claims this matches the layout SetInitialBrakeTestConfiguration uses, but I still need to check that method to confirm.

One edge case remains. C# masks the shift count of an int to five bits, so a BitArray longer than 32 would wrap bit 32 back onto bit 0. The array is probably never that long, but I want to verify that assumption.

Tests should pin down that bits {0,2} give 5, that bit 15 gives 32768 without an exception, and that bit 31 gives int.MinValue.